The SET clause text built from the column list doubles every quote a second time, so a value like a comes out as ''a'' instead of 'a'. The output should show each value exactly as Get writes it, so the generated statement is correct.

Right now the loop over m_columnList appends each column as Col.Name, then " = ", then GetValue(Col.Value) with every single quote replaced by two. The existing comment already admits the problem: GetValue has already quoted and escaped the value, so the extra Replace("'", "''") doubles the surrounding quotes and any escaped inner quotes as well. The result is text that Get would never produce. The cause is a second escaping pass on a value that is already escaped.

The fix is to drop that Replace in both branches: the one that adds a comma and Environment.NewLine when i < m_columnList.Count - 1, and the last-column branch that adds no separator. I keep GetValue as the single place that does quoting and escaping rather than removing it there, because Get depends on it. I also update the comment to say the value is already written as Get writes it. A test should pin down that a plain value gives 'a', that a value with an embedded quote is escaped only once, and that the separators between columns stay as they are.